The generic `UpdateJsonValue` method on the data class takes its row key as `userID`, even though it works on any table mapped by `T`. The name wrongly implies the method is tied to users. The parameter should have a neutral name that describes it as the row identifier.

`UpdateJsonValue` is generic over `T`. It reads the table name from the `TableAttribute` on `T` and passes the key to the query as `ID`, alongside `Data` and a `Path` built as "$." plus the property. Nothing in it is specific to users, yet the first parameter is called `userID`. That misleads anyone calling it for other entity types, and it also appears in IntelliSense. I'll rename it to `id` and update the one place it is used, the anonymous parameter object `ID= id`. The SQL placeholder name stays `ID`, so the query text does not change.

Behaviour stays the same for positional callers. Callers using the named argument `userID:` would stop compiling, so I still need to search the solution for that. The XML doc block above the method probably has a `<param>` entry for the old name and should be checked and updated to match. No new test is needed beyond confirming that existing calls still build and the update still targets the same row.